The generated protocol-buffer readers carry casts that do nothing: the field number is cast to int before the zero check, and the varint length and caller-supplied length are cast to long. The noise hints at sign or overflow handling that isn't there and obscures the parsing logic. The readers should read cleanly while deserializing exactly the same bytes.

Each deserializer reads a key, takes its uint Field, and throws an IOException ("Invalid field id: 0, something went wrong in the stream") when the field is zero, after first casting it to int. Casting a uint to int only changes how the bits are read, and only the zero pattern compares equal to 0 either way, so comparing the uint directly behaves the same. The length-prefixed overload reads the prefix with ProtocolParser.ReadUInt32, whose result is probably a uint, and the fixed-length overload adds a length parameter to stream.Position. Either value widens to long implicitly without loss, so the explicit (long) casts add nothing. I am dropping the casts rather than changing parameter types or adding a shared helper. Either of those would touch signatures and callers for a change that should have no effect on behaviour.

The same pattern recurs in the sibling deserializers, including the EntryStringString and ModelProperty readers and the one that fills ModelProperties. I am editing them all the same way so the generated readers stay uniform. Tests should check that behaviour is unchanged. A key with field 0 still throws that IOException, unknown fields are still skipped with SkipKey, and both the prefixed and the caller-bounded reads stop exactly at the computed limit. An empty record still yields an empty ModelProperties list.